The archiving background worker in frmInvestitii_2011 calls ExportStructuraISAM with no qualifier. It relied on that helper being available unqualified, and the current refactoring no longer allows that. Archiving the selected structures to a file from the investments window must keep working as before.

Handler_bgwArhivare_DoWork takes the E00_ParametriExportDevizISDP argument and hands the worker, the window type, the target path and the structure codes to ExportStructuraISAM, with False as the last flag. It calls that helper unqualified. The same refactoring is qualifying other members of this class the same way: the cronometer calls get frmWinDocBase, the tree SQL builder gets UtilInv_2011, and the row cast gets DSDate.TreeViewSourceRow. So the unqualified name here probably no longer resolves through inheritance or a module import. The export routine lives on frmImportExportNew2, and I'll call it through that name.

I'll keep every argument and the False flag exactly as they are, so archiving behaves the same and only the name resolution changes. Calling it by class name assumes ExportStructuraISAM is Shared, or reachable through a default instance. That still needs a look, and so does any other unqualified call to it elsewhere in the class. A test should run the archive on a few structures and check that the file is written and progress is reported.